Nothing checks that a full synchronization pass leaves alone a synchronizer that another run is already working on. If that guard regressed, the same synchronizer could run twice at once, or the pass could release a claim it never made. This behaviour should be pinned down.

SyncTypeManager keeps RunningSynchronizerIDs as the shared record of which synchronizers are in progress. SynchronizeAll probably consults it before starting each one, but no test covers the case where an ID is already in the set when the pass begins. The danger is subtle. A second run that skips the guard would also probably remove the ID when it finishes, which would free the slot while the first run is still going. No production code needs to change. I only want a test that fails if that ever happens.

I save a synchronizer connection whose file, none.csv, does not exist in the test folder. That way, any run that does start should end quickly and clear the ID. I add the ID by hand, call SynchronizeAll, and use SpinWait.SpinUntil for 2000 ms to check that the ID is never removed. The manual claim is cleaned up in a finally block so it cannot leak into other tests that share the static set.